The delimiter for a POS file definition is saved incorrectly when it is whitespace. If a user sets the delimiter to a tab or a space, which are common separators in POS export files, the saved value is trimmed away and stored as NULL. Other delimiters with surrounding spaces lose those spaces. The delimiter should be stored exactly as entered, on both insert and update. Only a truly empty or missing value should be stored as NULL. Today, files that use whitespace delimiters cannot be configured.

When the record is saved, the insert statement and the update statement both build the Delimiter value the same way. They check whether Delimiter is null or whether Delimiter.Trim() has length zero, and if so they write NULL. Otherwise they write the trimmed string, quoted, with single quotes doubled. That treatment fits Directory, where stray whitespace is just noise. For Delimiter, whitespace can be the actual value. A tab or a single space trims to an empty string and becomes NULL. A multi-character delimiter that has leading or trailing spaces loses them. Either way, what gets saved differs from what the user entered.

The fix is to stop trimming Delimiter in both statements. The null/empty test should look at Delimiter.Length directly, and the quoted value should use Delimiter with only the quote escaping applied. I am leaving Directory as it is, because trimming a path is still correct. I considered mapping whitespace to some placeholder instead. That would force every reader of the column to decode it, while storing the raw character needs nothing beyond what the SQL literal already handles. One edge case is worth noting: a tab or space inside a quoted SQL literal should round-trip unchanged. Whether the code that reads the delimiter back trims it is a separate question, and that load path probably needs checking.

A test should save definitions whose delimiter is a tab, a single space, a comma, and an apostrophe. It should confirm the stored value matches exactly on both the insert and the update path. It should also confirm that null and empty strings still store NULL.